When two objects in a model point at the same attach, a material edit made through the first one is lost on save. The saved file should keep the edit no matter which object it was made through or which object comes last.

Form1 builds `objects` from `root.GetObjects` on load. Each object probably reads its own ATTACH from its pointer, so two objects with the same attach address end up with separate copies. The material editor changes the selected object's copy. On save, the copy belonging to the later object probably gets written over the same address, and that undoes the edit. To fix this at load time, I make every object whose attach has the same `origaddr` use the first such object's ATTACH. That way an edit shows on all of them and is saved once. I prefer this over merging at save time, because the model on screen then also matches what gets saved. Objects with no attach are skipped.

The test should pin down the bad ordering: the child shares the root's attach and comes last. I take `MaterialModel(0)` and point the child's attach at 20 by writing at 116 + 4. I check that object 0 is selected, set `DiffuseGreen` to 200 and save. The file should then equal the input with byte 1 changed to 200. I load no textures so the material keeps its texture index and the bytes compare exactly.